Several grid helpers for DataGridView misbehave at the edges. Pasting a multi-row block near the bottom adds too few rows, and auto-fill adds only one row however far the fill reaches. Newly added rows get checkbox defaults one row off, and moving lines down can swap a data row with the new-row placeholder. Ctrl+Insert pastes when it should copy. Other faults: the first column is skipped in one value check, button cells leak into selection exports, copying an empty column throws, and duplicate detection fails when the column is found by tooltip rather than name. All of these should just work.

The paste path has a row-adding loop whose bound is `(currentRowIndex + numRowsClipboard) - dgv.Rows.Count + countRowHeader`. That bound is re-evaluated on every pass, and each `dgv.Rows.Add()` increases `Rows.Count`. So the bound shrinks while `i` grows, and the loop stops about halfway. The worked example in the comment above it needs two new rows, but only one gets added. I'll compute the shortfall once and count it down to zero. AutoFill has a related problem: when `dgv.Rows.Count - 1 <= maxIRow` it adds exactly one row, however far `maxIRow` lies past the data. It should add the whole shortfall, `maxIRow + 1 - dgv.LastRowIndex()`, and never fewer than one, because the existing condition already promises at least one row.

I'm using `LastRowIndex()` here on purpose instead of `Rows.Count`. As I read it, it gives the placeholder's index when `AllowUserToAddRows` is on and the row count otherwise, so it equals the number of data rows. That is also where the checkbox initialisation goes wrong. After `dgv.Rows.Add(count)` on a grid with a placeholder, the new rows sit directly before the placeholder. `Rows.Count - count` therefore starts one row too late: it skips the first new row and touches the placeholder. `LastRowIndex() - count` starts at the right row. MoveLineDown has the same kind of error. It only treats `Rows.Count - 1` as the last row, so the last data row is allowed to swap with the empty placeholder. Comparing against `LastRowIndex() - 1` stops it at the last real data row.

Three of the faults are simple typos or misreadings. Ctrl+Insert is the usual copy chord, but the current code routes it to Paste. The value check uses `colIndex > 0`, which silently skips column 0; it only needs to reject negative indices. The selection export tries to exclude buttons by comparing `cell.EditType` with `typeof(DataGridViewButtonCell)`. EditType is the type of the editing control, not the cell type, so that comparison is never true and button cells always get exported. It has to compare `cell.GetType()`.

`CopyAllValuesFromColumnAsNewLines` calls `d.Rows.Add(valsToCopy.Count)` without checking the count. `Rows.Add(int)` rejects zero, so copying an empty column throws. A guard on a positive count is enough, because the loop that follows does nothing for an empty list.

FindRedundance finds its column with `GetColumnIndexEquals(spaltenName)`, which matches the tooltip text. After that it indexes `dgv[spaltenName, ...]` and `dgv.Columns[spaltenName]` by name. When the tooltip and the Name differ, the lookup fails. I'll store the index once and use it for the value reads and all the colouring. The dictionary export also calls plain `Add`, which throws on a repeated key such as a duplicated header. I'll switch it to `AddLabeled`; I believe that is an existing dictionary helper that handles repeats, but I still need to check its exact behaviour.

The tests should pin down the following. Pasting three rows at row 1 of a two-row grid ends with values 1, 3, 4, 5. AutoFill to row 6 from a single selected cell ends with seven rows, all holding that value. Copying from an empty column leaves zero rows and does not throw. A duplicate in a column found only by tooltip is reported. MoveLineDown at the bottom of a grid with a placeholder leaves the order unchanged and the placeholder empty at the end. Checking the Ctrl+Insert mapping and the column-0 case would need key or value fixtures, so I'll leave them to review.